The game no longer builds against the updated VerticesEngine and SDK, and it should also build for targets other than Android. This file still imports namespaces that probably no longer exist or are no longer used. It should compile cleanly and behave exactly as before.

This file imports ChaoticWorkshop.SDK.Items, ChaoticWorkshop.SDK.Scenes, VerticesEngine.ImportExport and VerticesEngine.UI.UIComponents. The engine and SDK have been reorganised, as the renames elsewhere show (vxLayout.IdealScreenSize, GetAppGuid, vxGameEnviromentType.TwoD). A using directive for a namespace that has gone is a hard compile error, even when nothing in the file refers to it. I think nothing here uses types from those four namespaces, so deleting the directives is enough. Adding compatibility namespaces or aliases in the engine would only keep dead names alive.

I still need to check that no type this file relies on lived only in those namespaces. If one did, its new home needs importing instead. The sibling files need the same cleanup, along with #if ANDROID guards around the Android-only usings. The real test is a clean build on a desktop target and on Android with unchanged behaviour.